The retry policy's decision of whether to send a failed HTTP transfer again, and how long to wait first, lives only inside RunAsync. Other transfer paths that run their own attempt loop cannot reuse it, so they risk drifting from it. Both decisions should be open to callers so every path follows one rule.

Today RunAsync decides inline. It stops and logs a warning when the failure is not transient, when the operation is not a poll, or when the attempt count n has reached MaxAttempts. The wait comes from WaitBefore, which caps the backoff at MaxWait. Any caller with its own loop, probably a streaming or chunked transfer elsewhere, would have to copy that condition. I add a public ShouldRetry(failure, poll, attempt) that is the exact negation of the current condition, and RunAsync calls it, so behaviour stays the same. I also add Backoff(attempt), which just forwards to WaitBefore. That gives callers a stable name without changing WaitBefore's visibility or its meaning.

ShouldRetry also returns false for a null failure, which the inline check never had to handle. The bound is strict: with attempt equal to MaxAttempts, there is no retry. Tests should cover a transient failure with poll false, a non-transient failure, attempt values just below and equal to MaxAttempts, and null. The other loops that need this logic still have to be switched over to it.